The shapefile export has several silent failures. If writing the shape file throws an FDO exception, the error is swallowed with no message, and the projection file is still written next to a missing or partial shapefile. Every feature after the first seems to carry property values left over from the features before it. Properties of type Single, Decimal or Int16 are not written at all. Failures should be reported, a .prj should appear only when the shapefile was written completely, each feature should carry only its own attributes, and these numeric types should be exported.

Right now the export routine calls CreateSHP and then CreatePRJ with nothing in between. CreateSHP catches OSGeo.FDO.Common.Exception with an empty block, so the caller never learns about a failure, and CreatePRJ runs anyway. That leaves a projection file with no usable shapefile beside it. I want CreatePRJ to run only once CreateSHP has got through to connection.Close(). CreateSHP is a void static method, so I'll add a static bool that it resets to false when it starts and sets to true right after the close. Changing the return type would also work, but a flag disturbs the current structure the least. I'll reset it at the start of CreateSHP so a success from an earlier run can't carry over. The catch block should also report the failure, so I'll pass the exception message to C3DRUtilities.WriteErrorMessage with "CreateSHP" as the context.

Inside the foreach over exportInfo.ExportObjs, the same insertCmd is reused for every object, and its PropertyValues collection never gets cleared. Each feature therefore adds its values on top of the previous ones. Clearing PropertyValues at the top of each iteration, before the geometry and attributes are added, gives every insert only its own values.

The type switch on the property value accepts DateTime, Int32, UInt32 and Int64, plus whatever other cases sit in the rest of it, which I still need to check. Int16 goes in with the integer group, since it fits the Int64 fields declared earlier. I'll update the comment there to match. Single and Decimal become a DecimalValue built from Convert.ToDouble, rounded to 8 places. The rounding keeps float noise out of the file. I should still check that the field definitions earlier in CreateSHP give these types a matching column, otherwise the insert will fail with a schema mismatch.

Tests should cover three things. A forced FDO failure writes an error message and produces no .prj. A successful export still produces the .prj. An export with several features, one of which has fewer or different properties, shows no carried-over values. I also want a case with Int16, Single and Decimal properties, checking that the values land in the file and that Single values come out rounded to 8 decimals.